The link text alignment options "leftcenter", "rightcenter", "middletop" and "middlebottom" put the label in the wrong spot: left/right come out at the top or bottom, and top/bottom come out at the sides. Each named alignment should place the text where its name says.

In the switch that sets textAlignValue, each value is a four-number spot string. The first number is the horizontal position and the second is the vertical one. The cases next to these ones show this: "center" is "0.5 0.5 0 0" and the case above "leftcenter" is "1 1 0 0". The four edge-centre cases have their two axes swapped. "leftcenter" gives "0.5 0 0 0", which is the top middle, and "middletop" gives "0 0.5 0 0", which is the left middle. "rightcenter" and "middlebottom" are swapped the same way.

The fix is to give each case the right values: leftcenter "0 0.5", rightcenter "1 0.5", middletop "0.5 0", middlebottom "0.5 1". All four end in "0 0", as before. The corner cases and "center" already agree with this axis order, so I leave them alone. A test should check the spot string produced for each of the four names, at least "leftcenter" and "middletop", so the two axes cannot be swapped again without the test failing.